The base class for DynamoDB-saved objects no longer fits how the Amazon managers are reached elsewhere in the project. Newer code names them in full, such as AmazonManager.FacebookManager. The imported namespace and the DynamoDBManager shorthand here probably stop the project from building cleanly, or risk resolving to the wrong type. Saving, loading and batch saving should keep working exactly as before.

Insert, Retrieve and BatchInsert in CommonModelObject all reach the data context through the bare name DynamoDBManager. That name works only because of a using directive for AmazonManager plus an alias that maps DynamoDBManager to AmazonManager.DynamoDBManager. New code such as the gift helper writes AmazonManager.FacebookManager in full with no import. So AmazonManager is probably now used as an enclosing name rather than a namespace to open. A file-level using of it, or an alias whose short name could clash with another DynamoDBManager, is then fragile. I would rather drop both directives and write AmazonManager.DynamoDBManager.Context at the three call sites. Swapping the alias for a different short name would leave the same indirection in place, and spelling the name out matches the rest of the code and leaves nothing ambiguous.

Nothing else in this file changes. SaveAsync, LoadAsync and CreateBatchWrite keep their callbacks and their success and failure reporting. I still need to check whether any other use in this file relied on the removed using, and whether other files import AmazonManager the same way. The main check is that the project compiles. Beyond that, a save, a load and a batch write should still reach the same context and report their results as before.